Two comments in this form's code carry wording that doesn't help the reader. The note on LogEorro justifies which member it calls by pointing at declaration order and neighbouring members, and the summary on the acs helper class has a qualifier that says nothing about what it does. Each comment should say plainly what the code does, with nothing that can go stale.

LogEorro just forwards its message to Show_ErrorMessage. Its comment names that method and its short name, abew, then argues for the mapping from declaration order: abew comes after abev, which is Activated. That argument is fragile. If members are reordered or another one is inserted, the comment turns wrong while the code stays the same. It also pads a comment whose real job is to tie this failed-save step to the matching steps in FrmSalesRTCS and FrmPurchaseRTCS. I'll keep the name and the short name, drop the ordering explanation, and leave the lines about akpe, RollbackWithMessage, UpdateDT and LogMessage as they are.

The acs summary says the class wraps hidden strings that, like bv.axad, give an empty string. One qualifier in it describes neither behaviour nor usage, so it goes and the rest stays. Both edits touch only comments. No signature, call or string lookup changes, so nothing at runtime changes and there's no new behaviour for a test to cover. A clean build is enough to confirm nothing else moved.